The interop page cannot build a type group straight from the external dependency rows it groups by name, kind and run-on location. Each group should carry per-object sub-groups, totals and the type's identity, plus where its assembly is installed locally, so the page can list and sort types without extra plumbing.

Today TypeGroup is one class holding its fields, its filtering state and a set of internal aliases (dcb, dcc, dcd, dcf, dch) with unclear names. They expose objectCount, variableCount, usageCount, runOnSummary and alReplacement under other names for the interop page's comparers. I want construction from rows to live in its own file, so I make the class partial and put a constructor there. It takes the grouping key and the rows, forms one ObjectSubGroup per objectReference, and sums the totals. For version, token, CLSID and assembly it uses the first row that has a non-empty value. That is better than growing the main file further. I am also dropping the aliases, so every comparer that reads dcb through dch probably needs to switch to the real fields. I still need to find all of them.

Edge cases: with no rows, rawRef falls back to "" and comResolution stays null. A null usageCount counts as zero. The assembly path is resolved lazily and gives "" when the name is blank, the Windows folder is unknown, or no cache folder holds the assembly. Tests should pin the totals, the first-non-empty identity choice and one sub-group per object. They should also check that a freshly built group with rows is visible, since matchReason is "" and the filtered sub-groups start as all of them.